The recovery page keeps two fields that serve no purpose: one holds the signature scanner from the last analysis, the other holds the last recovery job. Nothing needs these after the operation ends, but they keep those objects, and whatever they hold, alive until the page resets or the next run replaces them. Clean this up with no change in behaviour.

In PageRecuperation, the field signatures is set in Analyser when the signature mode runs (m == 2), and it is cleared to null in the reset routine next to ouvert, tranche and ntfs. The field copie is set where a new Recuperation is created before the copy work starts. In both places a local variable (sig, r) already holds the same object, and the work that follows uses that local. So the fields look like leftovers. They keep the scanner, probably with its found-file list, and the finished recovery object reachable longer than needed.

I plan to remove both fields and let the locals hold the only references, and to drop the signatures = null line from the reset. Before that I need to check that nothing else in the class reads signatures or copie, for example a cancel handler or a later step that shows results. If such a read exists, it should use the local or a captured value instead. A test probably can't observe this directly. It should confirm that signature analysis and recovery still produce the same results and that a reset followed by a new analysis still works.